The multi-oscillator command code in the synth engine passes its current command parameters around in two locals named Commadparameter1Log and Commadparameter2Log. These names are misspelled and misleading: nothing is logged and nothing is logarithmic. They are just the integer parameters given to the active command. Anyone reading the command 19, 20, 25 and 26 handlers, the phase-distortion curve step or the Command3 calls has to work out what these values are. Please give them clear, correctly spelled names so the code reads honestly. Audio output must not change in any way.

Two int locals, Commadparameter1Log and Commadparameter2Log, are declared near the top of the render method next to CurrentCommand. The first is filled from MultiOscCommand1Parameter or MultiOscCommand2Parameter, depending on cmdIndex, and the switch on CurrentCommand then reads it. Command 19 uses it for a gain and an offset centred on 500. Command 20 uses it for separate positive and negative gains plus an offset. Commands 25 and 26 use it as a scale over 1000 when it is greater than zero. Both locals are also filled from MultiOscCommand3Parameter1 and MultiOscCommand3Parameter2, scaled by the absolute modulation values, and passed into Command3.Process. The second one also serves as the curve amount for Curve.CalcCurve on OscTwoPiPos2.

The problem is only the names. "Commad" is a typo, and the "Log" suffix wrongly suggests a logarithmic mapping or some logging role. Neither is true anywhere these values are used. A reader tuning command 19's offset maths could easily look for a log conversion that does not exist.

I'll rename them to CommandParameter1 and CommandParameter2. These match the existing naming style of CurrentCommand and the MultiOscCommand…Parameter arrays. I could split the locals so that commands 1/2 and command 3 each get their own variables, but the code uses the same pair for both paths in sequence. That would change more than a rename needs to, and it would not add clarity. I'll keep one pair of locals, declared in the same place with the same initial value of 0.

Since these are method-local, the rename stays inside this method. I need to update every read and write: the declaration, the curve step, the cmdIndex assignment branches, the command 19, 20, 25 and 26 bodies, and both Command3.Process call sites. The compiler will catch any spot I miss, because the old identifiers will no longer exist. I should check that no other local or field in this scope is already called CommandParameter1 or CommandParameter2, since a collision could silently bind to the wrong variable. The same cleanup is happening in the reverb code, where placeholder xxx locals get descriptive names, so this matches the wider tidy-up.

Edge cases are about keeping behaviour identical. The values do not carry over between the command 1/2 loop and the command 3 section, because each path assigns before reading. Renaming does not change that ordering. Integer arithmetic such as (CommandParameter1 - 500) / 1000.0 keeps the same types. Nothing about rounding, the MinMax clamp on pd_curve, or argument order to Command3.Process changes.

For testing, rendering a fixed patch that exercises commands 19, 20, 25, 26 and a command 3 step with a curve should give sample buffers bit-identical to those produced before the rename. A golden-output comparison on such a patch would show the rename did not change behaviour.